Repeatedly opening the button-configuration dialogs and hot-key popups keeps piling up window and GDI handles, because file dialogs, settings dialogs, bitmaps and graphics objects are never released. Long sessions should hold steady on resources. Switching categories in the list should also not throw.

In the command handling, the `ofd` file dialog is built and shown for one case, and after its result fills `_Cmd.Byte5`/`Byte6` the code just hits `break`, so the dialog is never released. In both hot-key popup branches, a `Bitmap` sized to `_Cmd.btn` and a `Graphics` from it are created, and neither is released. Modal forms shown with ShowDialog are not disposed when they close, so each click leaks handles. I dispose `ofd` once its result has been read, and release `gs` and then `image` right after they are created. First I have to confirm that neither is used later in those blocks, because an early dispose would break any later drawing.

The same pattern exists elsewhere. The DPISetting dialog for item "36" also needs a dispose after ShowDialog. On that handler, emptying the list during a category switch leaves `SelectedItem` null, so `b.Description` throws. Switching on `b?.Description` sends that case to `default` instead. Other ShowDialog call sites probably need the same look. A test should open and close these dialogs many times and check that the handle counts stay flat. It should also check that switching categories raises no exception.